The Security.Tests suite depends on, and can damage, the real state of the machine running it. The registry tests delete whole Evmera product keys during cleanup. One test's outcome depends on whether a local database exists. Tests should leave machines untouched and pass the same everywhere.

The club database test builds a real EvmeraSqlLiteDataBase and expects ExecuteScalar to return an empty string for queries against RVACINF and RVCLUB. Its result depends on whether that database exists and can be read on the machine running the suite, so on a developer or build box with the software installed it probably fails or reads real data. It has no setup that controls that state, and its name documents the activation path in a way I don't want the suite to pin. I'll drop it from this file rather than try to fake the database here.

The registry tests need the same care. Today they delete entire product trees under SOFTWARE\Evmera Software, which would wipe a real install. A small disposable helper should record the prior value and restore it, or delete it if it was absent. It should also remove only the topmost key it created. With that helper in place, the System.IO import in that file is no longer needed.